Many UI source files under ZALVETIA.Common.UI, including the BonusButtons user-center code, carry stale using directives for namespaces they no longer reference. This adds warnings and noise, hides real dependencies, and couples files to namespaces needlessly. Trim each file to the imports it actually uses, with no change in behaviour.

This file in the BonusButtons namespace imports thirteen namespaces, among them Evtero.Scene.V3.Controls, Services and Utils, and several Slots.Common.Scene ones such as CanvasConstruction, SceneActivation and SceneConstruction with its Ids and Views. As far as I can tell the code uses only types from Evtero.Fsm, Evtero.Scene.V3, Evtero.Scene.V3.Layout, Slots.Common.Scene.Resources and Slots.Common.Screen, so the rest are leftovers. I'm removing those directives rather than switching on a global analyzer fix or suppressing the warning, because explicit per-file imports keep each file's real dependencies readable.

The risk is an extension method or a type resolved implicitly through a removed namespace, since that would not be obvious from reading the code. The build is the check: it must compile cleanly, with no new ambiguities. The same cleanup applies across the other BonusButtons, LantavexShow and CollectiblesCommon files. No behavioural test is needed beyond confirming the project still compiles.